Encoding a track reports its progress in raw channel bytes, and it rewinds the channel on its own rather than through the track that the rest of the player uses. Position and length should come from the track's own notion of time, so that encoding starts at the beginning and progress matches the track's duration, measured the same way the player measures it. If the two get out of step, the progress display can be wrong.

Right now the encode loop calls BASS_ChannelSetPosition(handle, 0, BASS_POS_BYTE) to rewind before unpausing the encoder. It takes the total from BASS_ChannelGetLength in bytes and, after each block, reports BASS_ChannelGetPosition in bytes to the progress callback. That skips the Track object entirely, so encoding keeps its own idea of where the track is and how long it is, separate from the Track.Position and Track.Duration the player works with. Byte positions are probably not a good measure for every kind of stream either.

I'll set Track.Position to TimeSpan.Zero to rewind, use Track.Duration.Ticks as the length, and report Track.Position.Ticks as progress. The encoder is still unpaused with BASS_Encode_SetPaused, and that result still goes to BASSHelpers.ThrowOnError. The rewind no longer returns a bool, so if it fails it fails inside the track setter, and I need to check that the setter reports errors and does not swallow them. Once those three calls are gone, the position and length P/Invokes and BASS_POS_BYTE have nothing left to use them, so they go. BASS_ChannelGetData still reads the blocks from the raw handle.

The callback still receives a (position, length) pair, so a progress ratio keeps working. But the units change from bytes to TimeSpan ticks, so any caller that shows those numbers as bytes needs a look. A test should start encoding after playback has moved the track forward and check that the first progress value starts near zero. It should also check that the last value reaches about Track.Duration.Ticks and that no value goes past it.